The metadata-joining helper classes in Addon.Common are named inconsistently. This one is spelled "MetaData" and has no number, while its siblings are numbered. Inconsistent names make the helpers hard to find and tell apart. I want one casing and a distinct, consistently numbered name per helper, with no change to logging behaviour.

In UtilitiesV1 there is a nested serializable class, MetaDataJoiner. It is an FSharpFunc from FSharpMap<string, string> to string. The logging path passes a new instance of it to OptionModule.Map over this.metaData and builds the formatted text from the result when that result is non-null. Related files in the namespace define MetaDataJoiner2 through MetaDataJoiner5. Those are being moved to "Metadata" casing and renumbered 5 through 8. This unsuffixed one is left as the odd one out. I am giving it the number 4, which fits the new sequence, and using the same casing. I am not keeping it unnumbered, because a bare name beside numbered ones invites confusion when searching.

This is only a rename. The class declaration, its constructor and the single instantiation site in UtilitiesV1 all move together. The Invoke body and the Map call, which leaves its type arguments to inference, stay as they are. The class is marked Serializable, so I still need to check that nothing persists or reflects on the old type name. Any reference by string name would break silently. Tests should pin the log text both with and without metadata, to show that the output is unchanged after the rename.